The IPositionedNode methods SetLabel and GetLabel are misleadingly named. One appends code to a member's body and the other builds a property accessor's code, and the interface docs ("Adds the name value", "Gets the value") say nothing useful. Readers of the code builders misread what these calls do. The names and docs should describe what the methods actually do.

In MemberWriter2, SetLabel just appends to bodyCode, and GetLabel emits a property accessor: a get with a return, or a set block when the ordinal is nonzero and not Parser2.TokenGet. MemberWriter behaves the same way. The interface's summaries read like placeholders, and the name SetLabel suggests it assigns a label, not that it accumulates body text. Callers such as AspxCodeBuilder and PageCompiler pass raw code through SetLabel inside a procedure and call GetLabel for read, second and write accessors, so the call sites mislead too.

I'll rename the two methods to AppendBody and BuildAccessor rather than only fixing the doc comments, because the names are what readers see at the call sites. That means updating the interface, both writers, every caller, and comments that mention the old names: the Reset summary in MemberWriter2, the parentheses note in MemberWriter, and the PageCompiler comment. Behaviour must not change. Existing output-based tests should still pass unchanged, and the remaining files still need a search for any leftover references.